The test scene for the weapon loadout builds only two weapons, a machinegun and a rocket launcher. The game has eleven weapon types: machinegun, tracking machinegun, rifle, tracking rifle, laser, tracking laser, pulse laser, rocket, rocket salvo, rocket swarm and shotgun. A hard point's type decides which weapon it mounts, so any type past the first two gets nothing to fire and no status icon. The scene should build a working weapon system and a status sprite for every type, in the loadout's order, so each one can be tried and traced in play.

Today the build method makes a machinegun and a rocket system. Each is a WeaponSystem wrapped around an AttackNode that fires either the bullet or the rocket projectile. The loadout gets just those two, the status bar's sprite names are "machinegun" and "rocket", and the projectile pools hold bullets and rockets with sizes 12 and 4. Each coordinator's NodeCountKey is the system's own name, so the node count is looked up per weapon name in "WeaponNodeCounts". The loadout indexes WeaponSystems by the hard point's type, so every type past index 1 has no system behind it.

The fix is to list all eleven type names once, in loadout order, and build systems by walking that list. Writing eleven nearly identical calls by hand would invite typos and ordering mistakes. The list also becomes the status sprite names, so the icons always match the systems. Fire rate and fire duration differ per type, so I keep them in parallel arrays next to the names. AttackNode now takes the duration as a parameter, because the salvo, swarm and shotgun fire in shorter bursts. The node prefab name is built from the type name plus "Node", so callers pass only the type.

Projectile weapons need a per-type prefab. Plain guns and the shotgun share the bullet, and the three rocket types share the rocket shell. The tracking variants need a projectile that turns, so I add a TrackingBullet with the same speed as the bullet and a nonzero turn rate. Lasers fire no projectile. In the per-type projectile array they are null, and a null entry picks a different node builder. Putting the null check at the loop keeps one loop for all types instead of special-casing laser indices elsewhere.

The laser node uses AttackDamageOverTime_Component and points it at the WeaponCollection "WeaponType{n}". That collection presumably holds range, damage and force per level; I still need to check that it exists in the data for indices 4 to 6. The beam is a LineRenderer driven by LaserEffect_Component from the node to an end marker, and that marker doubles as TargetLocationObject. The line-of-sight mask is the enemy layer. Only the tracking laser sets TargetLeastTargeted, chosen by name. Like the projectile nodes, it gets LookAtTarget_Component.

Other things have to move with this. With more guns sharing the pools, the pool prefab list becomes bullet, tracking bullet and rocket, and the sizes grow to 24, 24 and 8. The coordinator's NodeCountKey becomes a shared "HardPoints". Keying by type name would need eleven entries in "WeaponNodeCounts", and the count is really a property of the craft's hard points, not of the weapon. I should confirm that key exists in the data. The status sprites now need art named after every type string, such as "trackingrifle" and "pulselaser". The old "rocket" name happens to survive because it is still a type.

The three parallel arrays must stay the same length as WeaponTypes, or the loop will index past the shorter ones. A test should build the scene and check four things. The loadout has eleven systems in WeaponTypes order. Each system's node is a projectile attack with the expected prefab, rate and duration, except indices 4 to 6, which are damage-over-time nodes with collection "WeaponType4" to "WeaponType6". Only "trackinglaser" targets the least-targeted enemy. The status sprites equal WeaponTypes.